In the game manager, the fields behind the coin and nono counters have names that tell a reader nothing: fSin1, fUp, fSin2 and fUp1. They hold one third and two thirds of each running count, and the code checks their sum against the total. The spline follower reuses fSin1 and fUp for the travelled distance. The bonus timestamp lLastBonusTimeTaken is a float but carries an "l" prefix. Please give these fields names that say what they hold and match the type-prefix convention. Gameplay behaviour must stay exactly the same.

Today, every time the game manager credits a coin, it first compares iNbCoins with fSin1 + fUp. If the difference exceeds 1.0f, it resets iNbCoins to 0. It then adds the clamped bonus and sets fSin1 to iNbCoins/3.0f and fUp to twice that. Nonos follow the same pattern with fSin2 and fUp1. The names have nothing to do with sines or upward motion, and apart from the coin-check comment's "n/3 + 2n/3", the only way to learn what they hold is to read the assignments. The other comments are no help either, because they repeat the same opaque names.

The fix is a rename and nothing more. The roles are symmetric, so I want names that state the fraction and the counter they shadow: fCoinsThird and fCoinsTwoThirds for coins, fNonosThird and fNonosTwoThirds for nonos. lLastBonusTimeTaken is declared float, and the file otherwise prefixes by type (i for int, f for float, s for string), so it becomes fLastBonusTimeTaken. I am deliberately leaving the logic alone. I could fold the pair into a helper or a small struct, but that would change layout and how the fields are reached, and the point here is to make the existing code readable without changing anything it does. The arithmetic, the 1.0f threshold, the clamp to 0..2, the 0.2f sound window and the index clamp to 4 all stay as they are.

The comments need to move with the names. The coin-check comment, the nono-check comment and the note in the reset routine all cite the old identifiers. The reset routine zeroes only the coin pair and not the nono pair, and its comment describes what happens on the next nono pickup as a result. I am only updating that comment's identifiers here. Whether the nono pair should also be cleared there is a separate question that probably deserves its own look, and I don't want to slip a behaviour change into a rename.

The spline follower has its own private fSin1 and fUp, which hold thirds of fTotalDistance. They are set when a new game starts and checked and recomputed in Follow. They are separate fields, but the identical names suggest a connection that isn't there. A reader grepping for fSin1 would land in both files and wonder whether the two are linked. Renaming them to fDistanceThird and fDistanceTwoThirds keeps the scheme consistent and removes that false link. Their comments get the same treatment.

The real risk in a rename like this is reflection. The test suite reaches private fields by string through SetField and Field, and it currently writes "fSin1" and "fUp1". The compiler will not catch those strings. If I leave them, the tests will fail at runtime when the lookup finds no field with that name. So those strings have to become "fCoinsThird" and "fNonosTwoThirds". I should also search the project for any other string, serialized field or inspector reference to the old names, including lLastBonusTimeTaken. These are private, non-serialized fields, so probably nothing else refers to them, but that still needs a look.

The test should keep pinning the behaviour and now exercise the new names. It forces fCoinsThird to 10 so that the next coin takes the reset branch, then asserts the label reads "X1". It credits two nono pickups worth 2 each, zeroes fNonosTwoThirds, credits one more, and asserts iNbNonos is 1. It also keeps the iCurBonusSoundIndice assertion. If these pass unchanged apart from the field strings, that confirms the rename preserved the checks and that the reflection lookups resolve.